The daily-task test only covers the empty state: the award row reads 0/10, its button is disabled, and an early claim is refused. Nothing checks the path a player actually takes, where winning copy fights finishes the task, the award becomes claimable, the claim pays out, and a second claim is refused. That flow should be pinned by the same test.

Today the test opens the daily screen, sees "0/10" on the award's integral, sees the first Item_DailyAward button disabled, and checks that a CMsg_CTG_GetTaskAwardReq for 10 integral is answered with message 579. That only proves the refusal when nothing has been done. I want to drive the real progress path. So I send three CMsg_CTG_BattleResultReq with the copy battle type, copy 100 and m_uResult 1, filled the way a fight would send them, including empty names and a ten-slot m_unCopyIDs array. Faking the progress directly would skip the server logic I want to cover. Three matches the "/3" target I expect the task to show. I should confirm copy 100 counts toward that task.

After settling, I reopen the tab via btnTitle6, since the screen probably doesn't refresh on its own. Then I wait for the progress text "3/3" and expect the integral to read "10/10". The test clicks the award button and waits for item 5001 to rise by exactly one while the shown text is Say(578). A second request must again give 579. That proves the award is taken once and not granted twice.